Scripts written against the V23 dimension API name span and angle sides Left, Right, Bottom, Top, Inverse and Direct. Our side enum only accepts its own names, so those scripts fail to resolve. They should map onto the existing values with no duplicated behaviour.

The enum currently ends at Shortest = 24. It already carries the span cases MaxMax, MinMin, MaxMin and MinMax and the angle sides Flip and NoFlip. V23 scripting refers to the same concepts by other names: Left, Right, Bottom and Top for the span cases, Inverse for a flipped angle side and Direct for a kept one. There is no numbering to extend here. What is needed are aliases that equal the existing members, so every switch and comparison on the underlying value keeps working unchanged. New numbers would force every consumer to handle twice as many cases.

Because the aliases share values, Enum.ToString and enum name lookups on a value may return either spelling. Any code that prints or round-trips names still needs a look. A test should check that each alias parses to, and equals, its target member (Left to MaxMax and so on).